Advancing a time in the orders service overshoots when the minute ends in 9. For example, 20:29 becomes 20:35 instead of 20:30. Such times should instead move forward by just enough to land back on the 5-minute grid, so that spot times stay on the expected slots.

The method parses the hour and minute, builds a DateTime from a fixed base date of 2000-01-01, and adds five minutes. When the minute ends in 9, it first adds one minute and then still adds the five. So 20:29 goes to 20:30 and then to 20:35, skipping the slot it should have landed on. The comment even documents this double step. The fix is to pick the increment rather than stack them: normally five minutes, but one minute when `original.Minute % 10 == 9`, and then apply that single step. I'll rewrite the comment to match.

The hour is still computed from the base date, so wrapping past midnight keeps working. 23:59 becomes 24:00, and 23:55 still becomes 24:00. Minutes ending in 4 still step by five, so 20:24 goes to 20:29, which is left alone here. Tests should cover 20:29 → 20:30, 23:59 → 24:00, 20:30 → 20:35, and 23:55 → 24:00.